The thermistor task detail dialog no longer builds against the current electrical module and documenting data layer. The channel-group and stability-criterion names it uses have changed, and the unqualified reference to the task table no longer resolves cleanly. The sibling task forms for RTD, switch and transmitter devices are being brought in line with the same names. The thermistor form needs the same treatment so the solution compiles again. Channel assignment, the hiding of the device stability setting, and task saving and updating must behave exactly as they do now.

The thermistor form builds `RTDParams` for one or two instruments. The first instrument gets `ChannelGroup.First` when `_isFirstCH1` is set and `ChannelGroup.Second` otherwise. The second instrument gets the opposite group, so group and channel stay paired the same way as `outputCHs`. The device stability options are pushed to the electrical channels only when `StableType` is not `StabilityCriteria.CVM`. The same check decides whether `liDeviceSetting` is shown and placed in the layout. Tasks are stored through `DataAccess.TableTasks.Add` or `Update` in the save, save-and-run and update paths.

The need is a rename in the shared types. The sibling forms now use `ChannelGroup.CHA` and `ChannelGroup.CHB` where they used `Group1`/`Group2` or `CH1`/`CH2`. The transmitter form uses `StabilityCriteria.Reference` where it used `Level2`. So `First`, `Second` and `CVM` probably no longer exist on those enums, and this file has to follow. The bare `DataAccess` identifier probably now collides with another type or namespace of that name in scope. Another file in this folder is also dropping a `Document` alias, which suggests the namespaces have shifted. Qualifying it fully as `DRADETO.Documenting.DataAccess` removes the ambiguity.

I map the names one to one: `First` becomes `CHA`, `Second` becomes `CHB`, and `CVM` becomes `Reference`. I keep the conditional structure as it is. In particular, the second instrument still takes the inverse of the first's group, matching `outputCHs[1]`. I could rename the whole `if` around a new helper, or add a using alias for `DataAccess`. A fully qualified name at the four call sites is the smallest change and matches how the switch form already writes `DRADETO.Module.Electric.Electricity.Entity` in full. The sibling RTD form also casts its wired type to `Wires`. Here `thermoTemp.WiredType` is passed as is, so I need to confirm that the thermistor profile already exposes the type `RTDParams` expects. Otherwise it needs the same cast.

The one mapping I must check is `CVM` to `Reference`. The transmitter form's old value was `Level2`, and it also maps to `Reference`. So the rename seems to fold earlier names into one "reference" criterion, and I should confirm in the stability enum that `Reference` is the member that suppresses device stability. If I get it wrong, the device stability row appears when it should not, and channel stability settings are overwritten. The comments around both checks still say "CVM". Their wording probably deserves a look so they match the new name.

The edge cases are the ones already present. With one instrument only `outputCHs[0]` is loaded. With two instruments the groups must never collide. The save-and-run path stores the task before loading channels, so a load failure leaves the task saved and the dialog open. The stable-time conversion uses integer division and truncates. None of that changes; I am only touching identifiers. Other task forms not yet updated will need the same sweep. A build of the whole solution will tell me what is left.

A test should pin the channel pairing. With `_isFirstCH1` true, the first `RTDParams` carries `CHA` and the second `CHB`, and with it false the reverse. It should also check that with `StableType` equal to `Reference`, `liDeviceSetting` is hidden and no device stability is sent. With any other criterion the row is shown and the options are applied. Finally, save and update should reach `TableTasks` in the documenting data layer, and the stored task should carry the current name, notes and test info.